During LocalDB setup, the sandbox connection string is rewritten to point at the LocalDB ETL instance based on a classification that treats some developer-configured strings as fair game. A custom sandbox connection string should always be kept as configured. It should only be repointed when none is set or when it already targets LocalDB.

Right now the code classifies the current sandbox string with SqlUtils.GetConnectionStringType and switches on the result. It repoints the string to the LocalDB ETL instance for PaNormalOrLocalDb, EtlNormalOrLocalDb and PaDeveloper. It leaves EtlDeveloper alone, and any other value also falls through unchanged. That is the flaw: a hand-configured PaDeveloper string gets overwritten. The split by PA versus ETL and by developer status is also the wrong axis. What matters here is whether the user set something custom. I'm switching the classification to three cases, Missing, LocalDb and Custom. Missing and LocalDb get repointed with the existing log entry and the same pipe-name construction against EtlDatabaseName. Custom is left as is. I'm not adding one more special case to the old enum, because the question being asked is simply "did the user configure it".

Since the enum values change, every other caller of GetConnectionStringType probably needs a look and an update to the new names. The comment above the switch also has to describe the new rule. Tests should pin down three things: a missing string gets repointed, a LocalDB string gets repointed, and a custom string stays byte-for-byte unchanged with no "updated" info entry logged.